The AI can build units it cannot afford. It is charged at once and its balance may go below zero, while the player has to wait until the money is there. Both sides should follow the same rule, so the AI never ends up in debt.

Today, when a build has not been paid yet, the AI branch calls buildAI.CostMoney((int)cost) with no check, and the comment says outright that its balance may go below zero. The player branch returns early when manager.temp.getMoney() is below cost, so the build simply waits. Because that early return comes before _buildingTime is advanced, a waiting build makes no progress, which is the behaviour I want for the AI too. The simplest fix is to give the AI branch the same guard: return while buildAI.GetMoney() is below cost, and only then charge and mark it paid. I compare against the float cost just as the player side does, and I update the comment to say that both sides wait.

I also stop setting isFinished right before createUnits() here. I still need to check every reader of isFinished, to be sure the finished state is still set where it is used. A test should pin down that an AI with less money than the cost neither pays nor advances the build, that its balance never drops below zero, and that the build starts once enough money arrives.